With the test-data module's settings, the banner has no rejection level to show, because the settings dialog offers no rejection-level choices at all. The banner needs one level to work with. The dialog should offer exactly one level, unset (0), so the banner has something to display. No other choices should be offered.

Today the test-data settings offer only the module's defaults from ABRISConstants: one intensity and one time limit. The rejection-level choices and residual-noise choices are both empty, because no part names other values. The comment says the rejection level "stays unset (0)". But with an empty array there is no level to choose at all, and the banner needs one. Now that the simulated instrument sends real-sized EEG blocks in microvolts, which TestManager scales by RawPerMicrovolt, the banner's noise display probably relies on a chosen level.

Inventing a real rejection level is not justified, since nothing names one. So I offer a single choice of 0, which keeps "unset" explicit while still giving the banner its one entry. I will update the comment to match. The residual-noise choices stay empty. A test should check that the dialog offers exactly one rejection level, equal to 0, and that the banner starts without failing. I still need to look at how the banner treats 0.